`DatabaseProviderFactory.GetDatabase` can fail or return a broken result when another thread is calling `DisposeLiteDatabase` for the same connection string at the same moment. Callers that share one database file across threads need `GetDatabase` to always return a usable, non-null database under that contention.

Right now `GetDatabase` first checks `LiteDatabases.ContainsKey` and indexes into the dictionary with no lock held, and only takes `_lock` on the slow path. The code's own comment admits that other threads may add or remove entries meanwhile. If `DisposeLiteDatabase` removes the key between the `ContainsKey` and the indexer, the read can throw. If a writer mutates the dictionary mid-read, the plain dictionary can misbehave. The probable cause of the failures is this unlocked fast path. The existing double-check under the lock stays as it is.

I could swap the dictionary for a concurrent one, but `LiteDatabases` is public and the tests read it directly, so I'll keep its type and wrap the fast-path lookup in `_lock` instead. That costs an extra lock acquisition but keeps everything else unchanged. The second locked check still matters, because the lock is released between the two blocks, and its comment should no longer call the first check unlocked. The test should run a background task that repeatedly disposes a shared temp file while the main thread keeps asserting that `GetDatabase` returns non-null. Afterwards it should dispose that file.